The page resolver maps view models to pages and shell pages but has no way to map a view model to a popup. Popups cannot be resolved from their view model the way pages are. Popups need to be registered by view model type so they can be created on demand, with their view model and services supplied by the service container.

The resolver already keeps per-view-model mappings, and the shell page registration uses Dictionary.Add on _registeredShellPageMappings, so a duplicate registration throws. Popups need the same shape: a generic RegisterPopupMapping<TPopup, TViewModel> that constrains TPopup to NorratecPopupPageBase and TViewModel to class and IViewModelBase. Unlike shell pages, which store only the page type, a popup should be built by _mitarelServiceContainer. That way its constructor-injected view model and services are filled in. So I store a PopupFactoryWrapper holding the popup type plus a lambda that calls ResolveService<TPopup>(). The lambda is deferred, so each CreatePopup call gets a fresh instance rather than a shared one.

Registering the same view model twice should throw, as it does for shell pages. That means I use Add, not the indexer. I need the Abstractions namespace import for the base type. The popup mapping dictionary and the wrapper type probably still need a look, along with CreatePopup itself. Tests should pin three things: two CreatePopup calls return distinct instances, a duplicate registration throws, and the resolved popup comes from the container.